The preset test window is bound to the preset type in the ImageProcessing namespace. Presets now live directly under the Selvolia namespace, next to the image processor and filter factory. Point the test window at that preset so it builds and still tests the preset it is given.

PresetTest keeps its preset in mPreset, typed as ImageProcessing.Preset. ShowTest and the public Preset property take and return Selvolia.ImageProcessing.Preset. The property setter stores the value and calls TestPreset. The new core tests use Preset from plain Selvolia. So does the new processor code, which imports Selvolia.ImageProcessing for the native filters and the GrayscaleImage they work on. That means the form's references to the old type need to move to Selvolia.Preset. If the old type is gone, they probably no longer compile.

I am only changing the type in the field, the ShowTest parameter and both halves of the property. The rest of the form, including the backup-image loading and TestPreset, stays as it is. Callers that open this form still need a look to confirm they pass the new Preset type. A quick check is that the form builds and that showing a preset still runs TestPreset.